The enum that holds a move's rating (Miss, Nice, Hot, Mellatro) is called `Source`. Other enums have similarly unclear names, such as `Outcome` for euphoria levels and `Layout` for objective periods. The names say nothing about what the values mean, so every handler that reacts to a scored move is hard to read. The types should be renamed to say what they hold, with no change in behaviour.

In GaugeFeedbackManager, `OnScore` takes the grade as a `Source`. It switches on `Source.Miss`, `Nice`, `Hot` and `Mellatro` to choose an animation and, except for `Miss`, a `GaugeFeedbackKind`. `ForceScore`, the debug entry point, forwards a `Source` the same way. The name tells nothing about what the value is. In this file I change only the type name to `MoveGrade`, in both signatures and every case label. The switch logic, the early return when the object is inactive, and the animation mapping all stay as they are.

A rename is not local. `OnScore` has to match `TrackEventKey.ActionTriggeredHandler`, so the delegate, `WindowGrade`, `Evaluate`, the detector's `Grade`, `CameraDancer.OnActionScore` and the record keeper's `OnActionTriggered` all move together. I keep the member order because code compares grades with `<` and `>` and casts them to int for points. Any serialized references or reflection on the old name probably need a check. The existing tests that assert grade sequences should pass unchanged once they use the new name.